In the calendar control, pressing Up or Down near a limit date does not clamp to that limit when the limit falls in the month being shown. For example, with a minimum of 3 May and the 5th selected, Up should land on 3 May instead of doing nothing or going past the limit. Down near a maximum in the same month should behave the same way. Keyboard navigation should always stop exactly at the configured limits.

In the key handling, when the move would leave the displayed month, the code checks m_MinimumLimitDate (or m_MaxLimitDate). If the selected year equals the limit's year and the month is January or strictly before the limit's month, it selects the limit date and breaks. Otherwise it probably falls through to MovePreMonth or MoveNextMonth, and those refuse to move past the limit. The strict comparisons miss the case where the limit lies in the current month. For May with a limit in May, m_SelectMonth < Month is false, so the clamp is skipped. The month move is then refused, and the selection never reaches the limit. The same happens on the maximum side with Month < m_SelectMonth.

The fix is to make both comparisons inclusive, <= on each side, so that the limit's own month also snaps to the limit date. I considered relaxing the refusal inside the month-move helpers instead. Clamping here is smaller, and it matches what the existing branch already means. The comments should name the limit's own month and the reason, which is that the month move refuses. A test should set the min and max in the same month as the selection (3 May and 28 May), press Up from the 5th and Down from the 27th by sending key messages, and assert that the selection lands exactly on each limit.